Configuring a message popup's buttons needs a separate statement for each call on the format object, because both SetButton overloads return nothing. Callers want to set the one-button or two-button layout and pass the same object on in a single expression, without a temporary variable.

Inside MessagePopup, the nested Format class has two SetButton overloads, and both return void. The single-button form stores the label and action in the first slot. It only logs a null action and keeps it, so SetData later falls back to the default Yes button. It then clears buttonLabel2 and buttonClick2 so that SetData picks the single centre button. The two-button form fills both slots. None of this needs to change. The only gap is that callers cannot chain the calls, so I change both overloads to return Format and end each one with return this, leaving the stored state exactly as it is today.

Changing a void method to return a value keeps existing statement-style calls compiling in C#, so current callers probably need no edits. Call sites that want chaining still need a look. A test should confirm that each overload returns the same instance it was called on. It should also confirm that the slot values and the clearing of the second slot are unchanged, including when a null action is passed.